The caption localisation through TextIdent, the slider's TextChanged on every value change, and the image button refusing focus on click make the custom controls behave unlike plain WinForms controls. I want TextIdent to localise Text on every control, SliderSet to stop raising TextChanged when its value moves, and ImageButton to take focus normally when clicked.

Right now the base class routes TextIdent through a virtual CaptionText property. By default it reads and writes Text, and SliderSet overrides it to read and write Title, which is lblTitle.Text. So on a slider the localised string lands in the label and Text is left alone. SliderSet also calls OnTextChanged both from numValue_ValueChanged and after it sets numValue.Value, so TextChanged really tracks the number. ImageButton's constructor clears ControlStyles.Selectable so a click leaves focus on the text box being typed into. Each of these bends a standard member away from its usual meaning, and I would rather have predictable controls than the special cases.

The fix is to drop CaptionText entirely and assign Text = GetText(textIdent, Text) directly. I also remove the SliderSet override and both OnTextChanged calls, and let ImageButton keep the default selectable style. I still need to check whether any other subclass overrides CaptionText, because that would stop compiling. I also need to check whether SliderSet's title still gets localised some other way, and whether anything handles the slider's TextChanged. Nothing with "keyboard" in its name appears here, so any on-screen keyboard that relied on buttons not taking focus needs a look. The SliderSet summary comment must drop the TextChanged sentence. Tests should pin down three things: TextIdent replaces Text, a value change on SliderSet raises ValueChanged but not TextChanged, and a clicked ImageButton becomes focused.